Lighthead and TA code compares against bare numbers. The EEPROM builder tests status 4 for TA, and the TA view model tests arrow 2 for Center. Readers cannot tell what the numbers mean, and a change to the enum could silently break them. The checks should be written by name.

When the EEPROM record is built, LHStatus is set from the cast of LHFlash.FlashType, or 0 when there is no flash. It is then compared with the literal 4, and the comment has to explain that 4 means TA. In that branch the FlashPattern is cleared and TAData comes from FindTAHex. If that lookup finds nothing it returns 0, which turns the head off. The status value already comes from the FlashType enum, so the natural fix is to compare against (int)FlashType.TA. That is better than keeping the literal or adding a separate constant. The comment then no longer needs to decode the number.

The same cleanup belongs in the TA view model. There, TAArrow == 2 becomes (int)Models.TAArrow.Center in the Solid Chaser rejection and in ReloadTAFlashCmd. This probably needs a Center member of that value, or it needs checking. In the same place, dynamic parameters can become var, and the redundant Name.ToString() calls can go. A test should pin down that a TA head still gets FlashPattern 0 and the mapped TA data.